The database helper class that builds the weight-group tree and loads variables and titles is hard to read and maintain. Locals have meaningless names such as num, num2, text3, ordinal2 and treeNode3. Many locals are assigned null twice and never read. One method fills a string builder that nothing ever uses. Others copy values through temporaries before returning them. I want the class cleaned up so the tree-building, binary search and reader loops read clearly, with every observable behaviour unchanged: the same SQL, connection strings, log output, tree structure, colours and returned dictionaries.

Right now BuildTree walks the sorted list of nodes. A node with an empty or null Tag is taken as the root. For any other node it looks up the parent by name through BinarySearchParsingList, marks the node's Tag as "Clear" and adds it under the parent. Along the way it appends each non-empty Tag to a StringBuilder that is never read afterwards, so that builder and its appends are dead work. I can drop them with no change in output. The leading `i = 0` repeats the declaration, and the `: base()` on the private constructor does nothing, so both go as well.

Most of the remaining noise is naming. In BinarySearchParsingList, num, num2 and num3 are really the low bound, the high bound and the midpoint. In BuildTree, treeNode2 and treeNode3 are the root and the parent. In the reader loops, ordinal, ordinal2 and ordinal3 stand for specific columns. Naming them after the column, for example idOrdinal, nameOrdinal and parentOrdinal for sPostID, sPostName and sPostOver, makes each GetString call easy to check against its column. I'm keeping the search logic exactly as it is, including the comparison, the midpoint update, and reading parsingList[low] before the `low < parsingList.Count` check. That ordering deserves its own look later. This is a rename, not a fix.

PrintWgtTree drives node.Nodes by hand with GetEnumerator, MoveNext and a finally block that disposes the enumerator if it is IDisposable. A foreach over node.Nodes with a TreeNode loop variable does the same thing: the same cast, the same traversal order, and disposal when it applies. The indentation logic stays untouched, so the output written to Util.TreeText and logged from BuildTree should match character for character.

In BuildWgtGrpTree, GetVariables and GetTitles, most locals are declared, set to null, then set to null again before being assigned for real. I'll remove the redundant assignments and the `result` temporaries and return the dictionary directly. GetVariables runs two reader loops with separate text4/text6 and text3/text5 pairs. The loops run one after the other, so a single key/value pair declared once can serve both. The keyOrdinal and valueOrdinal names can repeat because each lives in its own sibling if-block. The first-wins rule from ContainsKey must hold across both loops, so rows from the first query still take precedence. At the end of BuildWgtGrpTree, the detour through white, foreColor and foreColor2 collapses to setting ForeColor to Color.White, storing that colour in Tag, and passing it to Util.ClearColors before Settings.Load. The order of those calls stays the same.

GetConnection builds its connection string into a variable only to pass it straight into the SqlConnection constructor. Returning the new connection inline keeps the string identical. I'm deliberately not touching BuildWgtGrpTree's own connection string with the Connect Timeout, the SQL text, the parameters, or the many Util.Log.Add messages, because those are observable and other code or support staff may depend on them. I'm also not adding using blocks or changing how readers and connections are closed, since that would alter resource behaviour beyond a cleanup.

To confirm behaviour is preserved, a test should build a tree from a known, sorted list of nodes, including one root and nodes whose parents come before and after them. It should check that the resulting hierarchy, the "Clear" tags and the generated Util.TreeText all match. BinarySearchParsingList should return the correct index for present names and -1 for absent ones in a list of several entries. For GetVariables, a duplicate key across the two result sets should keep the first value.